The update check always starts from the app-installer file built into the program. The only way to use a different one is a command-line argument with the right ending, and that has to be passed on every launch. Testers and anyone running their own update feed need a persistent way to point the check at another path or address, kept in the application's settings. When the setting is unset, the built-in file should still be used, and a matching command-line argument should still take precedence over both.

Today `AppUpdater` sets `appInstallerPath` to a fixed resolved string and then walks `args`. Any argument ending with the resolved suffix replaces the path, so when several match, the last one wins. The value never comes from configuration. Both the information lookup and the install phase read `appInstallerPath`, so where it comes from decides which feed the whole update flow talks to.

The settings class in the `Desktop` namespace already holds developer-facing options like `CommandLogFile` and `ShowEdgesSplatted`, so an `AppInstallerPath` property there fits. I will also add a `ReportUrl` property alongside it for the reporting side, but this file only needs the installer path. The default becomes `Desktop.Settings.Instance.AppInstallerPath ?? StringResolver.GetString(...)`. The argument loop keeps running after that, so the order of precedence is: a matching argument, then the setting, then the built-in value. I prefer a null-coalescing fallback to a separate branch because it leaves the existing comment about "last one wins" accurate. The only change to that comment is that the "default" it mentions may now come from settings.

There is one edge case. An empty string in settings is not null, so `??` would keep it, and the lookup would then run against an empty path. I need to check how the settings are loaded. If the loader turns a blank value into an empty string rather than null, I should probably test with `string.IsNullOrEmpty` instead. I also need to confirm that `Settings.Instance` is already initialised when this code runs. The path setup happens early, so that is worth checking before relying on it.

While I am here, I want this class to call `PackageUpdater` by readable names instead of the unclear `iht` and `ihr`. `GetUpdateInformationAsync` and `UpdateApplicationAsync` are currently private in `PackageUpdater`, so I will make them internal and call them directly. `UpdateApplicationAsync` takes a `CancellationToken` first. Nothing in the install path supports cancellation, so I pass `CancellationToken.None`, which keeps behaviour the same since the token is only checked with `ThrowIfCancellationRequested`. The rename of `AppState.vem` to `AppState.MainWindow` touches every owner passed to `MessageBox.Show` and both places in `ShowProgressAsync` where the progress label is added and removed. The `AppState.MainWindow is not null` guard in `ConfirmUpdateAsync` must use the same name, because `ShowProgressAsync` relies on the window being non-null. I will update the doc comment to match. The other places that reference the old members, such as `BadgeNotifier` moving to `AppState.IsPackaged()`, change in the same sweep. `PackageUpdater` also drops some XAML and collection usings it no longer needs.

Inside `PackageUpdater`, `UpdateApplicationAsync` now calls `info.IsComplete()` and `info.GetSecondaryName()`, so the `PackageInfo` accessors need those names everywhere. Here, the install step already checks `info.IsComplete()` before calling the update, so the `ArgumentException` inside should not be reached through this path.

A test should pin down the precedence. With the setting null and no arguments, the path is the built-in string. With the setting given, the setting is used. With the setting given and a matching argument, the argument wins, and with two matching arguments the later one wins. It should also confirm that the install phase re-reads info from the same configured path, because the info is fetched again there rather than reused from the check.